The paste command action in cyroRel.Forms no longer compiles against the current cyroRel.Common library. The item validation interfaces and the utils factory it uses have moved or been renamed, and its calls fail to build. It needs to build again without changing behaviour. Pasting onto a target without the CreateLink right should still show the "no right" message and paste nothing.

The file aliases IItemValidations and IItemValidationUtils to cyroRel.Common, but both interfaces now live under cyroRel.Common.ItemOperations. The simplest fix is to repoint the two using aliases there. That keeps every use in the file unchanged, and I don't have to add a namespace import that might bring in other names that clash. The other build failures come from named arguments. VerifySecurityForPaste no longer takes logSilentFailure. The parameter it takes now is forDocument, and this check is about a document's CreateLink right, so that is what the call needs. I still need to read its signature and confirm that passing true keeps the current outcome: a true result shows ShowMessageBoxNoRight(CreateLink) and returns.

The ItemOperationUtilsFactory constructor has also renamed its parameters, from backend and log to backendUtils and logger. I'll pass the same ItemValidationsUtilsHierarchyProviderBackend and _log under the new names. The positional null argument and the lazy _build assignment stay as they are. A test should check that a paste onto a target without CreateLink shows the message and pastes nothing, and that a target with the right still pastes.